When saving symbols in the rate table's add-symbol form fails, the user should be told with a "保存失败" message box owned by the form. The save button should come back enabled, and the screen and stored rate table should stay unchanged. This needs a UI test.

The test base class can find open forms by type with OpenForms.OfType, and it has WaitFor and a reflection Field helper. It has no way to handle a modal message box, though. MessageBox.Show blocks the UI thread, so the test can't look for the box afterwards. It also can't inspect the box before clicking, because PerformClick on btnSave probably only returns once the box is dismissed. So I schedule a WinForms Timer after the click. Its Tick runs on the message loop while the box is up. It looks through Application.OpenForms for a form whose Text equals the caption, stops itself, records the Owner and closes the box. A background thread would break cross-thread rules, which is why it's a Timer.

Returning the owner lets the test assert that AddSymbolForm owns the box and not the main screen. That is part of the wanted behaviour. Whether a MessageBox-style dialog actually shows up in OpenForms still needs checking, and it probably only does if the form code uses an XtraMessageBox or a custom form. WaitFor then spins until the box is found, and I dispose the timer afterwards. The new test swaps in a failing DAL. It checks that the owner is the form, that btnSave gets re-enabled, and that the symbol count and stored row are unchanged.